The store code that copies item text into labels checks the text-case setting against enum member names that don't match the current settings enum, so it no longer builds. It should compare against the current names and keep the same title, upper and lower behaviour.

Right now the label-copy path reads `Labels_TextCaseUsedWhenCopyingFromItem`. It title-cases the string via `StringUtils.ConvertToTitleCase` when the setting is `TextCaseEnum.Proper`. It upper-cases when the setting is `TextCaseEnum.Upper`. Any other value gives lower case. The settings enums across the solution are being brought onto one set of names, as with the `StoreType` checks moving to `ChainHq` elsewhere. So these comparisons have to target the members the enum now exposes, which I take to be `TitleCase` and `UpperCase`.

I'm renaming only the two comparisons in place and keeping the three-way branch exactly as it is. Remapping them by underlying integer values or adding a fallback would hide which intent each branch serves. Other call sites reading the same setting need the same treatment, and I still have to check them. A test should fix three cases: the title-case setting gives title case, the upper-case setting gives upper case, and any other value gives lower case.